Placed things (wupi) carry no kind, no quest-task role, and no way to take damage. A blow can land on an animal but not on an object. I want a placed thing to say what it is and what task it serves, and to lose life when hit where it has some.

Right now BaseWupi holds only a nameTag and the float wpType. Other code can't ask a placed object what kind it is ("wolf", "shiying"…), whether it stands for a quest task, or whether it can be hurt. BaseAI is getting its own Hurt(pos, damage, critical) and a canHurt flag. Giving BaseWupi the same Hurt signature lets hit code treat animals and objects alike. I'm adding the public fields wupiType, taskType (a small enum with None and SelectTask) and canHurt. They are serialized fields, so existing prefabs keep their defaults. I'm keeping wpType as it is rather than reusing it for the kind, because it is a float and the kind is a string.

Hurt looks for an HpColliderHelper on the same object and does nothing when there isn't one, since many wupi have no life. When there is one, it records the hit point with SetBeHitPoint and takes damage off hp, clamped at 0 so hp never goes negative. The critical flag is accepted but doesn't change anything yet. Hurt does not read canHurt. Callers probably have to check it themselves, and that still needs a look. A test should cover three things: a hit on an object with no HpColliderHelper does nothing, damage larger than the remaining hp leaves exactly 0, and the hit position is passed through.